The host's wardrobe has only three styles: default, sunglasses and crown. That is too few to reach the four owned styles of the first upgrade. The level-up flow on the collections screen therefore can't be exercised: showing the level-up view, claiming the upgrade's gold, and returning. More buyable styles are needed.

Right now the host builds its styles from a fixed array of three ids. For each id it adds a StyleMetadata entry with an upper-cased name key and a "BUY" unlock method, and it creates a StyleDefinition. The level-up test needs four owned styles for upgrade_1. The other test buys the crown, so this one has to reward two other unowned styles from the shelf. With only default, sunglasses and crown there aren't enough non-crown styles left to reach the threshold. The level-up view in the LevelUpBlock would probably never appear.

The simplest fix is to extend the id array with style_levels_bowtie, style_levels_scarf and style_levels_cape. They go through the same per-id setup, so no new code path is needed. That reasoning assumes each id needs nothing else, such as art or localisation rows, and I still need to check that.

The test should confirm several things:
- after rewarding two styles, the LevelUpView shows;
- claiming the upgrade gives 20 gold and records "upgrade_1";
- the back button returns to the collections screen.